Some local variable names in the heist session UI code don't say what they hold. The verified frame is called `svFrame`, and the saved GUI matrix in `OnGUI` is called `ui`. A reader has to trace each one back to its assignment to learn what it is. I'd like these renamed so each name states its contents: the verified frame used for the caught check, and the GUI matrix saved for restoring later. Behaviour must stay exactly the same. This is only about readability, in line with similar cleanup in neighbouring heist scripts.

Right now the camera/door update method reads `game?.Frames.Predicted` into `frame` and `game?.Frames.Verified` into `svFrame`. Only the verified frame decides `localCaught`, so a prediction that is later rolled back cannot flash the caught effect. The prefix "sv" is unclear, and it hides the one distinction the comment above it explains. Calling it `verifiedFrame` makes the predicted/verified split readable at the point of use. In `OnGUI`, `ui` holds `GUI.matrix` before the UI scale is applied. It is written back in two places: before the early return and at the end of the method. `ui` sounds like a layout object, not a saved transform, so `previousMatrix` describes its job better.

These are pure renames inside method scopes. No field or public member changes. The null check on the verified frame, the `TryGet` on `LocalView.EntityRef`, and the `Caught` test all stay the same. I also have to catch every use. For `svFrame` that is the declaration plus the two lines in the `localCaught` expression. For `ui` it is the declaration plus both restore points. Missing a restore would not compile, so the compiler will catch that. I'll also check that no other local in those methods already uses the new names.

There is nothing new to test. Existing play-mode behaviour should be unchanged. The caught overlay should still follow the verified frame, and the menu and HUD should still render at the clamped scale. Other OnGUI code should still not draw scaled after the early return.